When a logo or other image goes out through the thermal printer's bitmap path, the printed picture shows thin white stripes where one 24-dot band ends and the next begins. The image should print as one continuous picture. Printing images repeatedly should also stop holding on to bitmap resources it no longer needs.

ConvertToEscPosImage walks the image in steps of 24 rows and writes each band with ESC * 33, so each band is 24 dots tall. The feed after each band uses whatever line spacing the printer already has, and the code never sets it. If that spacing is larger than 24 dots, which is probably the usual default, a blank strip appears between bands. The fix is to send ESC 3 24 once, before the band loop, so every feed moves exactly one band height. I prefer this to a per-band paper-feed command because it is a single setting that the loop then follows. I will update the doc comment to say so. Whether later text printed after the image needs the default spacing back still needs a look.

In PrintImage, original, resized and mono are all Bitmaps that are never disposed. Once mono exists, original and resized can be released, and mono can go once ConvertToEscPosImage has produced the bytes. I should check that original is a copy made inside PrintImage and not the caller's own image. A test should spool to a file, print an 8x48 image through PrintImage, and assert that 0x1B 0x33 24 comes directly before 0x1B 0x2A 33.